The map editing controls use Pushpin2, a non-standard pushpin type, for their draggable point and zone-vertex markers. They should use the Bing Maps WPF control's own Pushpin. Pins must behave as before: placed on the map, layered above zones, draggable, and removable where that applies.

In the point editor, the dragged marker m_pin is declared and created as Pushpin2. It is given a Z-index of 10, added to m_map.Children, and hooked to MouseDown. The zone editor likewise keeps m_dragPin and the m_pins list as MS.Pushpin2. It creates one pin per point with Location and Tag, and casts sender to MS.Pushpin2 in its left-down, left-up and right-down handlers. Where Pushpin2 is defined is unclear to me. Swapping in the control's standard Pushpin is the simplest fix, since every member used here (Location, Tag, mouse events, CaptureMouse, ReleaseMouseCapture) belongs to Pushpin or UIElement.

The field types, constructors and sender casts must all change together. If any cast still says Pushpin2, it throws InvalidCastException at runtime. I still need to check the rest of the project for Pushpin2 references and styles, and for whatever defines the type. A test should create pins, drag one to update its location, and right-click a zone pin to remove the matching point by its Tag index.